The supply character's script tracks whether the plush monkey has been moved off its resting spot with a boolean whose name says "in bed". The same flag is also set when the plush is put on the character's lap. Anyone reading the end-of-scene cleanup or the early-return checks may think they only cover the bed case. I want the flag's name to say what it actually means, "moved away from home, to the lap or the bed", and I want behaviour to stay exactly the same.

The plush has two destinations. PlushToLap places it on the character's lap, using the Animator's hips bone, and PlushToBed places it at plushBedPosition with plushBedYaw. Both set plushInBed to true once the plush is placed. Both also return early if the flag is already set, so a plush that is already held or already in bed is not moved a second time. PlushHome restores the saved plushHome position and rotation and clears the flag. The cleanup path that unsubscribes from runner.Ended puts the plush back when the flag is set. So the flag really means "away from home". The comment in PlushToLap even has to explain that plushInBed is set for the lap too. That is a sign the name misleads.

I could split it into two flags, one for the lap and one for the bed. That would add state that every check would have to OR together, and the current logic treats the two places the same: one saved home, one restore. A single flag with an honest name matches how the code behaves, so I rename it to plushAway. I also update the PlushToLap comment to use the new name and keep the rest of its explanation. The field is private, so the rename should stay inside this file. I still want to grep other files for the old name in case of reflection, serialization or string references. It is not marked serialized, so no saved scene data should depend on it.

The edge cases are the ones the flag already handles, and they must not change. Lap then bed: the bed call returns early and the plush stays on the lap. Bed then lap: the same in reverse. PlushHome when nothing moved: it does nothing. Cleanup while the plush is on the lap: it is restored, just as it is from the bed.

A test should pin that these paths behave exactly as before. After PlushToLap, a later PlushToBed leaves the plush where it is. PlushHome returns it to the saved pose from either place. Ending the scene while it is away restores the home position and rotation.